The taming tests leave several settings without coverage. Nothing checks that a monster far from every player gains no tameness, that "Fed time" shortens hunger for tames while a creature being tamed stays fed at least ten minutes, or that turning off "Command every tame" leaves only the game's own commandable tames. "Growing up time", turning "Breeding" off, and a knocked-out tame having no young are also untested. Each of these needs a test, so that a regression in any of them fails the suite.

The existing taming tests already switch "Tame only near a player" off and show that a distant monster then finishes taming. Breeding is covered for species that the game does not breed, such as deer producing a young "Deer(Clone)". Nothing proves the opposite case, that the distant monster makes no progress while the setting is on. The rest of the settings listed in the task are not exercised at all. A change to any of them could break without a single test failing.

For the distance case I place a troll 200 m out with a mushroom next to it. After 30 seconds the troll should have eaten, so it is no longer hungry, yet its hover should still read 0%. Checking that it ate matters. Otherwise a 0% reading could come from a hungry troll and would prove nothing about distance. Then I switch the setting off, run another 30 seconds, and expect the "( $hud_tameness 0%" fragment to be gone. I also add one assert to the existing near-player test: a wolf spawned afterwards should have m_tamingTime of 180. That probably pins whatever taming time the test set earlier onto newly spawned creatures. I still need to look at how that test configures it.

"Fed time" has two sides, and one test can separate them. I set it to 0.5 and feed a tame boar and a wild boar, then step 310 seconds in one-second frames. At that point the tame boar should be hungry and the wild one not. After another 300 seconds, 610 in total, the wild one should be hungry too. That puts the ten-minute floor between the two checks. The one-second stepping keeps the timing close to those bounds.

For "Command every tame" switched off, a tamed troll's Interact should return false. A tamed wolf, which the game lets players command anyway, should return true. The wolf's MonsterAI follow target should then be the player, so the test proves the command did something rather than only checking the return value.

For growing up, I set "Growing up time" to 0.05 and spawn a tamed Boar_piggy. After 160 seconds no piggy should remain, and exactly one "Boar(Clone)" should exist and be tamed. The same test checks prefabs. Deer carries a Procreation component, and after "Breeding" is turned off it must lose it. Boar must keep its own, because the game gave it that component and the setting must only take away what the mod added.

The knocked-out case uses two fed tame deer. I raise "Recovery time" in "5 - Knocked out" to 3600 so the first deer stays down for the whole test, then have a spawned wolf hit it for 1e6. I step 400 seconds in 10-second chunks and assert after each chunk that the knocked-out deer never becomes pregnant. At the end the deer count must be above two. So young still appear around the pair, just not from the knocked-out one, and the test cannot pass only because breeding failed everywhere. The other LevelTests and LoadTests additions, the star cap and the German status text, go in alongside but are separate concerns.